The settings keys for the inverter node page are built with string.Format on constant text, such as "[node],{0}" filled with "model". This hides the literal key, makes it harder to check that the title table and the data exchange use the same key, and adds needless formatting. The fixed keys should read as plain literals, and stored values must not change.

Right now the constructor fills m_TitleTbl under string.Format("[node],{0}", "model"), and DoDataExchange passes the same expression to DDX_Combo for cbSeries. Both calls produce "[node],model". The comment there warns that the title keys must match the keys used in DoDataExchange. With formatting of constants, that match is harder to see at a glance or to find by search. I will write "[node],model" directly in both places. The slave-address key is different: string.Format("[node],{0}", this.DefSlaveAddress) takes a member value, not a constant, so I leave it as it is in both the title table and DDX_Text.

The resulting strings are identical, so saved configurations and title lookups behave as before. The companion serial settings page gets the same cleanup for its "[sio],..." keys. A test should check that saving and loading cbSeries still uses the "[node],model" key. It should also check that the title table entry for that key still holds lbInvertorModel's caption.